Every launch of the game currently pulls from the web service as a brand-new player, so the friend code shown in the social popup changes each time the game starts. The friend code should stay the same across launches, so a player can share it and have it still be valid later. Reopening the social popup after redeeming a code should also let the player redeem another one.

Right now `CIGWebService.Start` calls `ForcePullRequest` with `UserKey` unset, and the `user_key` the server returns is only held in memory. On the next launch the pull goes out without a key, so the server hands back a new one, and the friend code changes. The fix is to persist the key: when the pull response carries `user_key`, save it under its own storage entry through `Storage.Save`, and in `Start` read it back with a `StorageDictionary` before pulling. A missing entry should default to null, so a first launch behaves exactly as it does today. I'm using the project's storage layer rather than PlayerPrefs, which probably keeps it consistent with the rest of the saved state. I still need to confirm that the request actually sends `UserKey` when it is set.

In the tests, storage lives under `Application.persistentDataPath`. The fixture should point that at a fresh temp folder and delete the folder afterwards, so runs don't leak state into each other. One test should start the service, destroy it, start it again, and check that both `UserKey` and the friend code shown in the popup match. Separately, `SocialPopupView` should override a now-virtual `PopupView.Open` to re-enable the input box and redeem button. The gift-code test then redeems a second code after the popup reopens.